A cost transfer slip (type 51) in the cost centre module can be reopened for editing after the warehouse it sends goods into has been deleted. Saving such an edit should fail, and when it does, the slip must keep the pair of document lines it already had. Nothing currently guarantees this, so a failed save could leave the slip half-rewritten or with no lines. That would break stock and cost figures without anyone noticing. I want this behaviour pinned down by a test that runs through the real list and edit forms.

Saving a cost transfer from FormMasrafVirmanFisiYeni writes a header into MasrafDagilimFisleri and detail rows into BelgeDetaylari with Turu 51. One material line produces two detail rows, probably an out and an in movement between the source and target warehouses. When an existing slip is saved again, the form probably replaces its detail rows rather than patching them. I still need to check whether the removal of the old rows and the insertion of the new ones share one transaction or one SaveChanges call. If they do not, a failure partway through would leave the slip with no lines, and no current test would catch it.

The clearest way to force a failure partway through is to make the target warehouse invalid after the slip is first saved. Deleting the MalzemeAmbarlari row that gridLookUpEditAmbarGiris pointed at does this. The edit form then reloads a slip whose target warehouse no longer exists, and saving should throw when it resolves or writes that warehouse. I prefer this to mocking the data context or injecting a fault, because it drives the real list form and the real edit form the way a user would. It also depends only on the data state and on no hook inside the form.

The test follows the existing pattern in this suite. It sets up an admin and company, logs in, and seeds two warehouses, "01" and "02", plus one material, M001, with unit ADET. It then opens FormMasrafDagilimFisleri, sets comboBoxEditTur to index 0, and calls yeniToolStripMenuItem_Click. On the new slip it sets the target warehouse to "02", adds one row with Kodu M001 and Miktar 3, and calls simpleButtonKaydet_Click. Before going further, it asserts that the "Numaralı Masraf Fişi Kayıt Edildi" message appeared, showing the collected messages if it did not, and that exactly two Turu 51 detail rows exist for the new Id. That confirms the starting state really is a saved pair of lines.

Next the test deletes the branch warehouse, focuses row 0 in gridViewliste, and calls düzenleToolStripMenuItem_Click. The Turkish character in that handler name must be matched exactly. It takes the single open edit form and saves it. I use Assert.ThrowsAny<Exception> here and no specific exception type, because the failure might surface as an entity, update or null-reference error depending on where the form trips. The point is that the save fails, not how it fails.

The assertion that matters comes last. It opens a fresh context and counts the Turu 51 detail rows for the slip, expecting two again. Opening a fresh context avoids reading cached entities, so the count reflects what is actually in the database. If this count comes out lower, the save is not atomic and the form code needs changing so that the delete and the re-insert commit together. That needs checking when the test runs. The test itself needs no other code to change.